Looking up the self-test record for a tool that exists in the database but has no production row currently ends in an exception, not the placeholder record. Such a tool should behave like an unknown tool and keep the placeholder. A test should pin this down.

In GetSelftestData, the tool lookup uses FirstOrDefault, and a null tool already leaves SelftestData unchanged. A found tool, though, goes straight to tool.ProductionMode.First(), which throws when the tool has no ProductionMode row. The calling window swallows exceptions and keeps the placeholder record, so the outcome looks right only by accident. That catch is better kept for a database that does not answer. My plan is to guard with tool.ProductionMode.Any(), so that a tool without production data takes the same path as a missing tool. I also need to update the comments in both places.

The existing test only covers a tool that was produced. I'll extend it: insert a Tool with a fresh random IMSI and no ProductionMode, call GetSelftestData on a new SelftestViewModel, and assert that MadeByEmployee equals the value of a freshly built view model. Comparing against a fresh instance avoids hard-coding the placeholder text.